The per-bus routing indexes of an input do not match the ids that InputChannel.4.cs hands to the bus handlers. The enum assumes one block of 64 per field, addressed as Base + bus. The handlers instead lay out each send bus as level, on and source for the left and right sides, with Base + 10 * bus. Lookups through these names therefore hit the wrong state variables, and routing reads and writes the wrong bus parameters. The names should resolve to the real ids.

Today InputSV_BusRouting_Indexes gives each member a hard-coded offset: 0, 64, 128, 192, 256, 320 and 384. Its doc comment describes the layout as Base + bus. That does not match how InputChannel.4.cs numbers the send-bus ids for its handlers. There the first bus has a level, an on and a source id for each side, and later buses step by 10. With the current numbers, any code that indexes through these names lands on unrelated state variables.

Rather than pick new literals, I point each member at the named ids for the first bus in StateVariableIDs.InputChannelSvIds. Then the enum and the handler code share one definition and cannot drift apart. Those ids need to be constants that fit in a ushort, and I still need to confirm that they match the handler numbering. I keep the existing member names so callers compile unchanged. Their meaning now comes from the constants, so I need to check each caller's assumption about which side and field it gets. Input_Mix_Bus1_Start_Idx and Input_Bus1L_Index both resolve to BUS_LEFT_ON. C# allows duplicate enum values, but ToString and Enum.GetName become ambiguous, so any code that names values by string needs a look. A related stereo channel-type value changes alongside this. A test should pin each member to the handler's bus-1 id and check that Base + 10 * bus does not collide across buses.